Report validation and export behave differently depending on the machine's regional settings. Stored amounts are turned into text with the current culture but read back as invariant, so the income and return checks fail wrongly on comma-decimal locales. The hour field also passes through exactly as stored, not in plain form. Results should be the same whatever the culture of the host.

When the reader has 33 or more columns and column 31 is not NULL, the hour comes from GetStringOrDefault. It must parse as an integer from 0 to 23, or a ReportException is thrown. After that check the code keeps the original string, so a value that passes (with a leading zero or surrounding whitespace, for example, depending on the parse settings) goes on in whatever form it was stored. I want it kept as iHour formatted with the invariant culture, so only the clean number is carried forward. The empty-string default for the short or NULL case stays as it is.

The income and return checks compare against decimal.Parse(Convert.ToString(rowList[...]), InvariantCulture). Convert.ToString without a provider uses the current culture, so on a culture like de-DE a value of 1.5 becomes "1,5". The invariant parse then either misreads it or throws, and the comparison fails even though the data is correct. Passing InvariantCulture to Convert.ToString as well makes the text round-trip. The export code elsewhere gets the same treatment in AppendFormat. A test should run these checks under a comma-decimal CurrentCulture with fractional amounts and expect no exception. It should also pin the hour value that is passed on once the check succeeds.